The desk UI tests drive WinForms controls straight from the xUnit test thread. These controls and the main window belong to a different thread, so clicks, text changes and list checks run off the UI thread. That can make the tests flaky or throw. Every test body should run on the thread that owns the form, and should still report its assertion failures normally.

Each test in the scanning, order, print, start and reprint classes works directly on desk.Main and its controls. It calls PerformClick on btnListen, sets the Text of TextBoxes, ticks CheckBoxes and reads ListBox items, all from whatever thread xUnit gives it. The Desk fixture probably creates the Main form on its own thread, so these calls cross threads. WinForms does not allow that, and it can make the tests flaky. I am adding a Run method on the fixture that marshals an action onto the form's thread, waits for it, and rethrows any exception so that Assert failures still fail the test.

Turning each test into an expression body that passes its block to desk.Run keeps the change small and consistent. I prefer that to wrapping single control calls in Invoke, which would be easy to miss. One edge case is Desk.WaitFor, which the print tests use. Inside Run it must not block the UI thread while waiting for UI work, or it will deadlock, so WaitFor needs a look and probably has to pump messages. A check should confirm that a failing assertion inside Run still shows up as a test failure and does not hang.